When a UI listener throws during a test click (for example, typing "1.5" into the Zhenqi exchange amount and pressing Sure), the exception escapes the harness and aborts the whole test. In the real game, the event system logs the exception and play continues. The harness should behave the same way, so tests can assert on the logged error and then keep driving the same game session.

Right now the host's click path calls button.onClick.Invoke(), sets toggle.isOn, and calls OnPointerDown/OnPointerUp directly. Any exception thrown inside a listener therefore propagates out of Click into the test. A non-integer amount in the exchange panel probably makes the listener's parse throw a FormatException. In the engine that exception would be logged, not fatal. I could catch exceptions at the test level or in Click as a whole. But wrapping each individual dispatch keeps the semantics per listener: a throwing pointer-down still lets pointer-up run, and Click still returns its "clicked", "toggled" or "pressed" string.

So I'm adding a small helper, Send, that runs the action and hands any exception to Debug.LogException. The engine logs a script error the same way. I still need to check that the console capture renders LogException with an "Exception: System.FormatException" prefix. The test types "1.5", clicks SureBtn, and asserts that text in the console. It then types "400" with an address and continues, which pins down that the game survives the error.